Several source files carry using directives for namespaces they no longer use. This leaves clutter and hides the real dependencies between the RingManager, ProduktManager and DAL parts. The goal is to drop those unused imports without changing any behaviour, so the references show what each file actually depends on.

In this file the directives for obverel.brilator.RingManager.Model, RingManager.Model.DTO and RingManager.Utils.ColToCol appear to be leftovers. The types the code uses probably resolve through the namespaces that stay, such as RingManager.Utils, RingManager.GUI.Utils, the DSPM and DSUebermass table adapters, and ProduktManager.GUI.BasisGUI. I am removing only these three lines. I am not reordering the remaining usings or rewriting anything else, which keeps the change easy to review. The same cleanup is happening in sibling files: ProduktManager.DAL.Utils, RingManager.Renderer and RingManager.GUI.Controls2 are being dropped there.

One risk is that a removed namespace still supplies an extension method or a type name that the compiler picks up without my noticing. A full build has to confirm that nothing now fails to resolve or resolves to a different type. There are no runtime semantics to test here. Alongside this, a new xUnit class covers DecimalChecker bounds, InchHelper parsing under de-DE culture and BasisComparer ordering. It pins the behaviour of helpers in the remaining namespaces, so an accidental change there would show up.